The socket wrapper in the engine layer lets exceptions escape from connect, bind, accept and shutdown. Today a refused connection, a port already in use, a listen cancelled by close(), or a shutdown on a socket that is not connected throws at the caller. The runner that drives the external engine needs these to come back as a false result, so that a failed or aborted run can finish cleanly and not crash.

Right now connect, bind, accept and shutdown call straight into Handler and always return true. Any failure comes out as an exception, so the bool return value never carries information. The new engine runner listens on a loopback port, starts the engine process and may need to give up, for example when the engine fails to start or is killed. When it gives up, close() can dispose the listening socket while accept() is still blocked. That throws ObjectDisposedException as well as SocketException. Shutting down a socket that is only listening, or whose peer has gone, also throws.

So I will catch only the exceptions these paths are expected to raise and turn each into a false return. connect and bind catch SocketException. accept and shutdown also catch ObjectDisposedException, because those are the two calls that can race with close(). I am not using a catch-all, so real programming errors still surface. A bad address string would make IPAddress.Parse throw FormatException, and that stays uncaught. Callers that used to ignore the result may now need to check it, and the runner's use of listen/accept probably still needs a look. Tests should pin down that accept returns false after close() on an unanswered listen, that shutdown on a listening socket returns false, and that connect to a closed port returns false.